When a query in GetData fails, the Postgres connection is left open, because closing only happens on success. The cleanup path also catches the wrong exception type and closes the connection only when it is already closed. Connections should be reliably closed after errors so they don't leak.

Right now GetData opens Connection, fills the DataSet through an NpgsqlDataAdapter, and calls Connection.Close() only as the last step of the try block. If Open or Fill throws, the catch logs the error and returns the DataSet, but the connection stays open. Each failed query can then hold an open connection until something else closes it. I'm moving the Close into a finally block so it runs on both success and failure. Calling Close on a connection that never opened should be harmless, but I'd like a test to confirm that.

The dispose-style method has two bugs. It catches System.Data.OleDb.OleDbException, which Npgsql probably never throws, so its catch is dead code. Its condition is also inverted: it calls Close only when State is already Closed. I'm catching NpgsqlException instead and closing only when the state is not Closed. I should also check whether other files still reference System.Data.OleDb. Tests should pin down two things: a failing query leaves the connection Closed, and GetData still returns the DataSet.